Many source files in the pattern-data and IO areas pull in namespaces they never use. The clutter hides each file's real dependencies, triggers analyzer warnings, and links layers that have no real relationship. The wanted outcome is that every file keeps only the using directives it actually needs, with no change in behavior.

The YcTable internal file imports a long list of namespaces: Model, Pattern.Logic, the WorkingArea namespaces, Integrity, FileStorage, RowRanges and Yarn. From what I can tell, only System, System.Collections.Generic, System.Linq, System.Xml.Linq, the static FileReport import, Machine and Tables are referenced. The others are probably left over from earlier refactorings. They do no harm at runtime, but they suggest dependencies that do not exist. I plan to remove the unused directives rather than add suppressions or set up project-wide global usings. Removal is the smallest change and keeps each file self-describing.

The same cleanup applies across the other files: unused Tables.Pattern, Infrastructure.History, Presentation, Wpf, Core and similar imports. One case needs care. A directive can look unused but still supply an extension method or a type that is only resolved in another build configuration. For each file I will check that it compiles with no errors and no new ambiguity between types. No behavioral test is needed; a clean build and an unchanged existing test suite are the proof.